When writing sync data fails, the cleanup step deletes the FM, DTM and PM directories unconditionally. That wipes out directories, and probably their contents, that existed before this write began, so one failed write can destroy data written earlier. On failure, only the directories this write created should be removed. Directories that were already there must be left alone.

The write routine starts with retcode set to ErrorCode.FailToWriteFile and calls CreateDirectory for "FM", "DTM" and "PM" up front. If retcode is not ErrorCode.SuccessToWriteFile at the end, it calls DeleteDirectory on all three and logs an error. The comment there says it is removing the directories it made. That is only true when none of them existed beforehand. If an earlier sync already populated FM, a later failure removes it as well. The fix is to record, before the CreateDirectory calls, whether each directory already exists. The cleanup then deletes only those that were absent.

The names passed in are relative keys, not filesystem paths. So I need the same resolution that CreateDirectory and DeleteDirectory probably use, which is m_localComProxy.GetDirectories with ProtocolType, ManufactureId, DeviceType, DeviceRevision and DBKey. I will take element zero and check it with System.IO.Directory.Exists. I should confirm that GetDirectories always returns at least one entry for these keys, or the index throws. Also, a partially written directory that existed beforehand now stays behind with whatever was written into it. That is better than losing prior data. A test should cover a preexisting FM with a file inside, then force a failed write and check that FM and its file survive. DTM and PM, created fresh, should be gone.